In BossDragonActor, the two places that fetch the main camera's CameraController for a screen shake store it in unclear local names (`cmr` and `sdp`). Both should use one descriptive name so the shake code reads clearly and consistently, with no change in behaviour.

BossDragonActor triggers camera shake in two places. One is inside the anim-notify handling when the notify type is AnimNotifyEventType.Other. The other is the skillIndex == 0 branch before attack events go out to targetActorList. In both, the code gets CameraController from the main camera and calls ShakeCameraAlvevik. The first holds the component in `cmr`, and the second holds it in `sdp`. What `sdp` stands for is unclear, and a reader has to look at the type to know what it holds.

I'll rename both locals to `cameraController`. Each one lives in its own block, so they can't clash with each other. I still need to check that no other local or field in those methods already uses that name. The shake arguments stay exactly as they are, and so do the lookups: one uses Camera.main and the other Camera.mainCamera. I'm leaving that mismatch alone here because it's a separate question. Nothing outside these blocks needs to change, and since behaviour is identical, no new test is needed.